When a plane is removed, any ids that were previously redirected to it because they were merged into it keep pointing at the now-removed plane. Looking up those ids should no longer return a dead plane. Stale entries should go away together with the plane they resolve to.

The plane-removed handler in the arFoundationExt namespace only looks at the removed plane's own id. If its SubsumedById is already in idToPlanes, it redirects that id to the surviving plane. It never touches other keys whose value is the removed ARPlane. Those keys come from earlier merges, where a subsumed plane's id was pointed at this plane. After this plane goes away, those keys still hand back a destroyed plane.

My fix is to first drop every entry whose value is the removed plane, then keep the existing redirect. I iterate over a copy of the key list so I can remove entries while looping. I compare planes by reference, not by id, because several ids can share one plane. Order matters here. If the removed plane is itself being subsumed, the redirect that follows still re-adds its id pointing to the survivor. So a merge still resolves, while a plain removal leaves no stale keys behind.

A test should merge A into B, remove B outright, and expect A's id to be gone. A second test should chain the merge, removing B as subsumed by C, and check that B's id now resolves to C.